The internal classes that hold our custom Xamarin bindable properties (FastList, InputField, TextEditor, ExtendedMapView, LottieView, ExtendedMediaPlayer and others) live under the namespace j.ab.Xamarin. That name means nothing in this codebase and clashes with the Messenger.Xamarin naming used everywhere else. Move them into a Messenger-owned namespace so they are easy to find and to understand. Behavior must not change.

FastListModule is a thin facade. DefaultItems, ItemsProperty, ReverseLayoutProperty, FixedItemHeightProperty, PaddingProperty and ScrollStateToRestoreProperty each just return a static member of j.ab.Xamarin.FastList, and the summary comment says so. The same pattern is used in ExtendedMapViewModule, TextEditorModule, InputFieldModule and LottieViewModule. The problem is only the namespace that holds these internal static classes. I'm giving them Messenger.Xamarin.BindableProperties. That keeps them under the Messenger.Xamarin root and out of the control namespaces themselves, such as Messenger.Xamarin.FastList. If the classes sat directly in those namespaces, a class named FastList inside namespace Messenger.Xamarin.FastList would probably cause name clashes.

The facades use fully qualified names. I'm keeping that style rather than adding using directives, because the short names FastList, InputField and TextEditor are also the names of the enclosing namespaces and would be ambiguous. The XML doc comments also name the namespace, so they need the same update. The public surface of the modules stays the same, and only the targets they forward to move. Every file that declares j.ab.Xamarin has to switch namespace, including the file-scoped ones. I also still need to search the project for any remaining j.ab references, for example in renderers or effects. A build is the main check. A small test could confirm that FastListModule.ItemsProperty still returns the same BindableProperty instance as before, with the same property name.